In the card component, every call that sets a color from a hex literal wraps the literal in an explicit (uint)(...) cast, for example ColorUtils.ColorHEX((uint)(0xFDFA3A)). The casts add noise in the pattern-missing styling and the energy-powerup text color, and they make the calls read as if a conversion were happening. The cleanup should let these calls pass the hex literals directly while producing exactly the same colors, so the styling code is easier to read and edit. No visible colors or behavior should change.

Right now SetMissingPattern and EnablePowerupEnergy build colors by calling ColorUtils.ColorHEX with a hex literal cast to uint. That covers the expectation text color 0xFDFA3A, the jackpot shadow 0x510000 and outline 0x931503, the shadow colors 0xF9C4FF, 0xFEFF9B and 0xCCFFFB for the other missing patterns, and the powerup text color 0xCB47BE. Every one of these literals is a six-digit hex value, far below int.MaxValue, so the cast changes neither the value nor the result. It is just clutter.

I'm dropping the cast and passing the literals straight in. For that to compile to the same thing, ColorHEX has to accept the literal as written. In C# a literal like 0xFDFA3A is typed int. If ColorHEX only has a uint parameter, a constant int that fits in the range converts implicitly to uint, so the call should still work. I still need to look at ColorUtils. It may have overloads, for instance one taking int and one taking uint. It may treat the value differently, say RGB versus ARGB, or handle alpha differently. With overloads in play, removing the cast could pick a different overload, and that would quietly change the color or its alpha.

A helper that names each color is another way the code hints at, but it would spread constants across files for values used once. The plain literal at the call site already says what the color is. Keeping the cast would be the safe choice if the overloads differ, so that check is the deciding point.

None of these literals has a high byte set. If one did, say an eight-digit ARGB value above 0x7FFFFFFF, it would be typed uint already and overload choice would work differently. That doesn't apply to any of the values here.

Other files in the project probably use the same (uint)(0x...) pattern. For consistency I'll do the same cleanup there, and possibly adjust ColorUtils itself so int literals resolve clearly, taking care to keep every existing caller's result the same. The surrounding logic stays as is: the jackpot branch sets the 110 by 55 size delta, the other branches set their patternMissingState flags and music fades, and onPowerupEnergy is still set.

A test should assert that ColorHEX gives the same Color for each of these literals whether or not the cast is there. Checking the jackpot shadow, for example, makes sure r, g, b and alpha all match. That pins down that overload resolution didn't shift the alpha or the channel order.